Two rift tests in RiftTests set up the same scene the same way, in the same order. Each sets the hero id, joins the game until the main city is open, opens the CommonUI root, opens the rift window, and waits until the rift list holds its two rows. Because the sequence is copied into each test, any change to how the rift window is reached has to be made twice, and the copies can drift apart. The tests should share this setup. Each should still check exactly what it checks today, so the tests stay shorter and easier to extend.

Right now TheRiftsAreListedAndAnUndefendedOneCannotBeAttacked and the defended-rift test each repeat the same sequence. They set HKSpriteManager.heroId to the role's id and call JoinGame with a wait for the MainCity window. Then they call OpenRoot for CommonUI, open HKUIRiftWindow through OpenWindow, take the table transform from riftlistWin, and RunUntil its childCount equals 2. After that the two tests diverge. The first asserts the difficulty label of row 1 and taps row 0. The second taps row 0 and waits for the defense player details. The only real variation up to that point is which Role is used. The first test creates its role inline, and the second one has already put the away role into server rifts before joining.

I will pull this into a private helper in the test class that takes the Role and returns the opened window, with the list already populated. The wait for two children belongs inside the helper. Both callers need it before they can use the table, and returning a window whose list might still be empty would bring back a race. I return the window and not the table because the second test also reads riftlistWin.riftDetailsTips off the window. The first test can still take the table transform from the returned window. I'll also put a short comment on the helper that says what state it leaves things in.

Order matters for the second test. Its server-side setup of Rifts and RiftSince for the away role has to happen before the join. So the helper must only be called after that block, and the helper itself does nothing to the server. LoadAllData on HKSpaceCracksModelManager stays in the first test. I won't fold it into the helper without checking whether the second test needs it as well.

No behaviour in the game code changes, so the tests are what has to stay the same. The first test still asserts "二阶裂隙" on row 1 and the tap behaviour on row 0. The second test still asserts that the defender's name is "乙" and that labelFightingNum shows the away role's power. If both pass as before, the refactor holds. The count of 2 now lives in one place, and any future change to the number of listed rifts only needs updating there.